When an unscrew condition is set to discard the screw on error and comes after a full- or loose-tightening condition, the generator wrongly emits a discard subroutine for that unscrew condition's discard point. Only tightening conditions should act on errors. The unscrew condition's discard point should get no subroutine, and its screws should go to discard point 1.

Today the discard-point check tests `fullTightening | looseTightening`. The old comment says these flags are cumulative over the conditions handled so far, not just the current one. So once any earlier condition is a full or loose tightening, every later condition with `DiscardScrew` gets its `DiscardScrewPointNumber` added to `discardScrewPointNumberList`, unscrew conditions included. The fix is to decide from this condition alone. That means `isFeederSubroutineRequired` (probably already computed per condition for the feeder list above) or a `TighteningMotion.Type` of `FullTighteningNoPickup`. I prefer this to resetting the cumulative flags, which are probably still needed elsewhere. I also prefer it to listing tightening types by hand, which would drift from the feeder logic.

Before relying on it, I need to confirm that `isFeederSubroutineRequired` is per-condition and is false for unscrew. A test should set up a full-tightening condition followed by an unscrew condition that discards to point 2. It should then assert that the 84 subroutine call appears and the 85 one does not.